The workflow management form has test coverage for dragging, copying, duplicating and removing workflows, but nothing checks the path where a user adds a new workflow under an event, picks an action type from the new-action dropdown, fills in that action's settings in the configuration panel and saves. A regression there would go unnoticed. I want a test that proves a workflow created at an event is stored with the event's id and kind, and that its new action is stored with the values the user typed into the panel. The connection setup and teardown must also be shareable between tests.

The test class holds one test today. It builds a FakeConnection over the canned Antwort data. It substitutes an IDatabaseConnection whose Query for WorkflowEventDto, matched on a parameter containing "6", returns event 502 "Versenden". It then points DB.Verbindung and DB.DatabaseConnectionFactory at these fakes and sets up DbConnectionManager.Current. All of that sits inside a try, and a finally restores the previous factories and calls stand.Zuruecksetzen(). That is fine for a single test. A second test would have to copy the whole block.

So I move the wiring into an NUnit [SetUp] method and the restore into a [TearDown]. The fake, the saved DatabaseConnectionFactory and the Verbindungsstand become fields so the tests and teardown can reach them. The substituted connection can stay a local in setup, because only the lambda captures it. NUnit runs teardown even after an assertion fails, so it keeps the same guarantee the finally gave. The existing drag test then loses its try/finally and one level of nesting, and its assertions stay exactly as they are.

The new test opens WorkflowVerwaltung and finds the "Versenden" node. It calls form.WorkflowAnlegen on that node, then selects "Mehrwertsteuersatz ersetzen" in the cbNeueAktion combo box. Matching by GetItemText avoids depending on what object type the combo holds. Next it calls form.NeueAktion() and casts the result to cylatroAktionMehrwertsteuer. It takes the only control inside pnlKonfigurator as a cylatroAktionMehrwertsteuerKonfigurator and sets VonSteuersatz to 19 and NachSteuersatz to 7 there.

The point of the test is that values typed into the panel reach the action when the user saves, without any further step. So it asserts both that Speichern returns true and that the action object's NachSteuersatz is 7 afterwards. The configurator's namespace needs a using for melveFen.Workflows.Konfiguration. I expect WorkflowAnlegen and NeueAktion to be callable from the test the same way Ablegen and WorkflowDuplizieren already are. That is worth confirming before relying on it.

On the SQL side, the fake should see exactly one INSERT INTO tWorkflow. Its parameters should carry the name "Versenden", the event id 502 and the kind 6. That kind is what the substitute's query filter keys on, so probably the event's type. There should also be exactly one INSERT INTO tWorkflowAktion, containing 20, the same value the drag test expects in its inserted action and probably the new workflow's key from the fake. Comparing raw XML against a fixed string would be brittle. Instead the test picks the one string parameter containing "<" and runs it through WorkflowActionFactory.DeserializeAktion. It then checks that the result is a cylatroAktionMehrwertsteuer with NachSteuersatz 7, which shows the setting survives a serialisation round trip.

One edge case is Single() on the pnlKonfigurator children. If the form leaves a stale configurator behind, or shows none, the test fails loudly, which is what I want. Another is shared state. Both tests read from the same Antwort data, but each gets a fresh FakeConnection in setup, so the counts of sent statements don't leak from one test into the other.